When a citizen picks a spare-time place beside a destination spot that sits above ground level, the place's height comes out wrong. It should keep the spot's own height, so citizens aim for reachable places instead of points floating in the air.

In the behaviour task that chooses a spare destination, the random offset added to autoDestination includes c.autoDestination.y as its y term. So the chosen spot's height gets added to itself, and it doubles with each offset. The retry branch adds the same vector when the upward raycast fails to find a valid place, so a raised spot drifts higher on every attempt. Spots at y = 0 hide the problem. The fix is to use 0 for y in both places. That keeps only the ±5 x/z jitter and leaves the height as the spot's own. I could try snapping to the ground instead, but that would change behaviour the raycast check probably depends on.

In the same file, the elapsed-time checks use TimeSpan.Minutes, which is only the minutes component. They should use TotalMinutes. A test should raise every DestinationArray spot by one unit, put the King under player control, move him, wait for goingToSpareDestination, and assert that autoDestination.y is exactly 1.